Two problems exist in the client common code. When a user info object is set up for a platform-service login, its account code, user id and app id are assigned to themselves, so the values passed in by the caller are dropped. Separately, applying the licence info data crashes with a null reference if the cached login-info table has not been built yet, or if no licence data is passed at all. The passed-in identity values should be kept, and both cases should proceed without throwing.

In the platform-service setup block, `OrganCode` is taken from `AOrganCode`, but `AccountCode`, `UserID` and `AppID` are each assigned from the same property on `oUserInfo`. Those lines do nothing, so the object keeps whatever it held before. The parameters `AAccountCode`, `AUserID` and `AAppID` are probably what was meant, matching how `AOrganCode` and `AUserData` are used. I assign from them directly.

Later, the method that takes `ALicensesInfo` reads `T_UserInfo` and writes into `m_LoginInfoTable.Rows[0]`. The existing comment says `GetLoginInfo` must have run first, but nothing checks this, so an early call throws. I could build the table on demand instead. That would duplicate `GetLoginInfo`'s setup and could cache a row it later overwrites or disagrees with. The smaller choice is to skip the copy when `m_LoginInfoTable` is null and reword the comment to match. The catch is that those server-returned values are then not carried into later `GetLoginInfo` calls in that order. `oSet` is assigned only inside the `ALicensesInfo != null` branch, and the following `oSet.Tables.Contains` check runs whatever path was taken, so a null argument throws there. Guarding `oSet` sends that case to the existing branch that creates a new empty `ExDataTable`.

Tests should check three things. A platform-service login should leave the given account code, user id and app id on the user info. Applying licence data before any `GetLoginInfo` call should not throw. A null `ALicensesInfo` should still end up with an empty properties table.